The generated C# wrapper classes for the native XPS engine name their temporary locals inconsistently. In the image brush wrapper, numeric getters read into a local called lTemp and string getters pass a handle called lHelper. Sibling wrappers use pReturn and lStringHandler for the same two jobs, and pReturn misleadingly carries the parameter prefix. Please unify the naming across the wrappers, starting with the image brush, so that every getter reads the same way. Keep the doc comments that mention the local in sync. Behaviour and the public API must stay exactly the same.

In the image brush wrapper, every scalar getter follows the same pattern. getOpacity, getTileMode, getViewboxUnits and getViewportUnits each declare a local initialised to zero, named lTemp. They pass it by ref to the matching NAXImageBrush_ native function and return it. The string getters are getTransform, getViewbox, getViewport and getImageSource. Each one takes the NOString's handler into a local NOVoidHandler named lHelper and passes that by ref. The logic is fine. The problem is that the names say nothing about what the locals hold. Neighbouring wrappers also use different names for the identical role: the polyline and visual brush classes use pReturn and lStringHandler. pReturn is worse because the p prefix is used for parameters such as pString, pIndex and pObject.

I am settling on lValue for the scalar out-value and lStringHandle for the string handle, and applying both everywhere. lStringHandle is close to the existing lStringHandler, but it drops the "Handler" suffix. That suffix collides conceptually with mHandler and with the NOVoidHandler type, while the value is really just a handle being handed across. I considered simply adopting lTemp or lStringHandler as the project-wide names because they already exist. lTemp describes nothing, though, and pReturn breaks the prefix convention, so picking a fresh, descriptive pair and converging on it is cleaner than blessing one of the current variants.

The doc comment on getViewboxUnits refers to the local by name. It says the value is read into lTemp and stays 0 when the engine writes nothing, so it has to say lValue now or it becomes stale. The other wrappers have similar comments about hasOpacity, hasOffset and hasWidth/hasHeight distinguishing an unset attribute from a real zero. Those need the same wording update. The behaviour they describe stays unchanged: the local still starts at zero and is returned as-is if the native side leaves it alone.

Because these files are templated siblings, the rename has to go through every wrapper to be worth doing. That covers linear gradient brush, gradient stop, page content, poly bezier and polyline segments, list item, visual brush and probably more. In the tab-indented classes I can also replace (System.IntPtr)0 with IntPtr.Zero, which is equivalent. I can collapse the two-step implicit conversion in NOXVisualBrush into a direct return as well. All of these renames are local-only. The by-ref marshalling types, the P/Invoke signatures and the public method names stay exactly as they are, so callers and the native side are unaffected.

No behaviour changes, so a test should pin down that nothing moved. For an unset attribute, getOpacity and the units getters still return 0 and the matching has method reports it as absent. After a set, the getters return the set value. A string getter still fills the passed NOString with the attribute's content. Compiling the whole wrapper assembly is the main check that no stale lTemp or lHelper reference remains.